The two resize routines in DoubleSymBandMatrix, one that changes the order and one that changes the half bandwidth, both copy each old diagonal into the new matrix. The local variables in those copy loops have names that don't say which diagonal is which or what the slice selects. A reader has to trace the calls to work out that one vector belongs to the new matrix and the other to the old one. I'd like these loops renamed so they read clearly, with no change to what the methods do.

Both methods build a new DoubleSymBandMatrix and then walk the diagonals from 0 up to a limit. The order-changing method stops at halfBandwidth_, and the bandwidth-changing method stops at common_halfBandwidth, the smaller of the old and new half bandwidths. For each i, diagA holds newMat.Diagonal(i) and diagV holds this matrix's Diagonal(i). A Slice named "with", starting as new Slice(0, 1), is reset to cover the shorter length. If the new diagonal is no longer than the old one, the whole new diagonal gets the old one's leading elements. Otherwise the old diagonal fills the start of the new one and the rest stays zero. The names diagA, diagV and "with" give no hint of this. "with" also reads oddly as an identifier.

I'll rename diagA to newDiag and diagV to oldDiag, since that is exactly how they relate to newMat and this. The slice becomes "leading", because in both branches it selects a leading run of elements. I'll do the same renaming in both methods so they stay recognisably parallel, and leave "all" as it is because it already says what it means. I considered pulling the shared loop into a helper, since the two bodies are identical apart from the loop bound. I'm not doing that here because the task is readability without a change in structure or behaviour.

The comparison, the Set calls and the slice assignments keep the same operands, so behaviour should be unchanged. That includes the equal-length case, which still takes the first branch. There are no other edits to make since these are locals. Existing tests of both resize methods should still pass. If coverage is thin, tests should check that shrinking keeps the leading entries of each diagonal, and that growing keeps the old entries and zero-fills the rest, for both the order and the bandwidth change.